The guild messages panel uses placeholder local names that say nothing about what they hold. In the log and message list builders, the spawned row is called "component" and the running row counter is called "num". In the page-number entry handler, the boolean that decides whether to put the page label back is called "flag". Reading these methods means tracing each variable to learn its purpose. I want these locals renamed to say what they are, in line with the same cleanup in the other guild screens. Behaviour must stay exactly the same.

Two static refresh paths fill grids in this class. One fills the guild log grid from a list of log entries. For each entry it instantiates the log prefab, gets its GUIGuildLogElement, parents it under gridLogs, resets local scale to one, and calls Initialize with the entry and a running counter. The existing comment says that counter only sets the row's stripe. It then adds the element to currentLogs. The message path does the same with GUIGuildMessageElement, gridMessages and currentMessages, passing selected: false. Both call the element "component" and the counter "num". OnEnterPageNumber starts a boolean "flag" as true. It clears that boolean only when the typed text parses to an int between 1 and maxLogPages inclusive, and in that case it starts loading that page. If the boolean is still true at the end, it rewrites labelLogPages to "current/max".

The issue is readability only. Those names carry no meaning. "flag" is the worst, because its true case means "the input was rejected or empty, so put the label text back". I'll use "logElement" and "messageElement" for the spawned rows and "index" for the counters. That matches the stripe comment, and the storage room screen already uses "index" for its running counter. The boolean becomes "restorePageText", which names the action taken when it is true. I considered inverting it to something like "pageAccepted", but that would also flip the assignments and the final condition. Keeping the same polarity makes this a pure rename with no logic to review.

There are no edge cases to worry about. The post-increment stays in the Initialize call, so the first row still gets 0. The TryParse bounds, the order of parenting and scaling, and the selected: false argument all stay as they are. The new names must not collide with fields of GUIGuildMessages. I still need to check that the class has no member called "index", "logElement", "messageElement" or "restorePageText". If it did, a local would shadow it and read confusingly, even though it would still compile. The matching renames in GUIGuildMain, GUIGuildStorageRoom and BuildingPonyStable belong to the same cleanup. Each is self-contained there.

A test should confirm nothing changed. It should check that log and message rows still get stripe indices 0, 1, 2 and so on in server order. It should check that entering an out-of-range value, a non-number or empty text restores the "current/max" label. It should check that entering a valid page shows the loading text and requests that page.